The template view needs more cloud details for a panel than the panel detail object carries today: wiring activation, micro-emissions limit, country and whether the subscription was validated. It also needs a registration status text and a rule for when registering is allowed.

Today JSONPanelDetail holds what the cloud reports about a panel, such as panelIp, hasValidLicense and expirationDate. It has no property for wiring activation, micro-emissions limit, country code or subscription validation, so those values are dropped when the panel's data is read. It also has no shared way to turn the panel's state into the text the views show. I am adding those four properties. The casing differs: IsWiringActivated here and isWiringActivated in RalsaRa. That probably still binds if the deserializer ignores case, but it needs a look.

I am putting the status logic on the object instead of in each view. That keeps the registration text and the register-button rule in one place. The text comes from the resource manager under IDS_CBSREGISTERED, IDS_CBSEXPIRED or IDS_CBSNOTREGISTER. The button is allowed whenever the panel is not shown as registered. Convert.ToBoolean fails on a value it cannot parse, so a malformed hasValidLicense is an edge case. A test should check all three statuses, including an empty expirationDate, and that the button rule is the exact inverse of the registered state.